Three of the marker sprites on the game's map screen sit a few pixels off from where they should be. Two are offset by about five pixels horizontally and one by a single pixel, so they look misaligned next to their neighbours. Each marker draws the golden sprite if its slot in t is set and the NG sprite otherwise. They should line up cleanly with the rest of the layout.

The draw routine places each marker by setting position to a hard-coded Vector2. It then draws either golden or NG there, depending on whether the matching entry in t is non-zero. Three of these coordinates are slightly off. The marker for t[2] sits at x 35 while the marker drawn just after it, at y 450, uses x 30. The one for t[13] is at x 275. The one for t[18] is at x 346, which looks like a one-pixel slip. I'm correcting these to 30, 270 and 345. Only the x values change. The y values, the t conditions and the colours (Color.Red for t[17] and t[18], White elsewhere) stay as they are.

I'm keeping the literal positions rather than moving them into a table or computing them on a grid. The layout is irregular, so literals are the least disruptive way to fix three numbers. There is no logic to test. I'll check by eye that these markers now line up with the map art and their neighbours, in both the golden and the NG state, since both sprites share the same position.